The generic VRInputControl class stores its value in a private field named sprintVal. The class is used for any kind of VR input, not only sprinting, so the name is misleading. It should be renamed to describe what it holds, with no change in behaviour.

VRInputControl<PassedType> keeps a private field, sprintVal, behind a property. The getter copies that field into returnValue. If shouldRestoreAfterGet is set, it resets the field to restoreableValue, then returns the old copy. The setter just assigns the field. The class is generic over PassedType, so "sprint" describes one use rather than what the field is. It is probably a leftover from an earlier sprint-only version. I'll rename it to storedValue, which matches the existing comment about "the stored one" and sits beside restoreableValue.

The field is private, so no callers outside the class should need to change. I'll still search the project for sprintVal in case something reaches it by reflection or by string. The public members, shouldRestoreAfterGet and restoreableValue, keep their names. The same tidy-up renames the Key parameter in Weapon from value to field. No behaviour changes, so the existing get/restore tests should still pass. They should still show that a get returns the pre-reset value when shouldRestoreAfterGet is on.